The order-manager handlers such as SendOptionOrder can't be called directly from tests in the assembly, so option order sending can only be exercised through the full command path. Make them directly testable, and keep the option order's validation call in line with how the shared validation helper now expects it.

SendOptionOrder has no access modifier, so it is private. It validates through UIHelper.ValidateFeildsAndFillData with three per-field flags: validateSymbol true, validatePrice false and validateClOrdID true. I am making it internal, not public, so tests can call it without widening the public surface. Whether the test project sees internals probably depends on an InternalsVisibleTo entry, which still needs a look. SendLocateRequest, CancelOrder and ReplaceOptionOrder get the same change.

The validation call now passes a single option-order mode, IsOptionOrder: true, in place of the three flags. I still need to check the helper to confirm that this mode checks symbol and ClOrdID and skips the price check as before. Otherwise the behaviour of option orders changes without anyone noticing. ReplaceOptionOrder's call also drops its named flags, so that call needs the same check.

Tests should pin down:
- fewer than two args never reaches validation;
- wrong types in [0] or [1] give InvalidArgument;
- an empty validation string lets the order through;
- a non-empty string is shown as the error.